In the print-conditions dialog, editing the list of print styles through the style-name button can corrupt the styles. After the list is changed, the dialog falls back to the first style, but that style can end up carrying the settings of whichever style was on screen before, such as its column count. Any edits on screen before opening the list can also be lost. Reordering, renaming, deleting and adding styles should leave every style with its own settings. Saving should write the new names in the new order, and the first style should keep its own single column.

Right now the handler behind btnStyleName opens FormPrintStyleName modally. It then sets PSNo to 1, clears cmbStyleName, refills it from PStyle(1..NPaperStyle) and sets SelectedIndex back to PSNo - 1. Setting SelectedIndex probably fires the combo's change handler. That handler likely stores the fields on screen into the current style before loading the newly selected one, and LoadF seems to control whether that store happens. Since PSNo is already 1, the old screen values, which belong to a different style or to one that no longer exists, probably get written into style 1. Anything typed before the button was pressed is also never stored into its own style, so the edit is lost.

My fix works around that refill. First, I call GetPaperStyle before showing FormPrintStyleName, so the on-screen settings go into their style while the old index still means something. Cut, paste and delete then carry those settings along. Second, I clear LoadF while the combo is rebuilt and the index is set, and restore it to True afterwards. That way style 1 is only loaded into the form, never overwritten. I could instead re-find the previously selected style by name after the dialog closes. But renames and deletions make that unreliable, and going back to the first style is the behaviour already intended. I still need to check that the change handler honours LoadF in the way I expect.

The test drives MenuPrint2 and presses btnStyleName. In the name dialog it cuts row 5, pastes at row 6, renames it to "Ａ４縦１段改", deletes row 5 and names the empty row 6 "自作スタイル". It then presses btnSave. It asserts that NPaperStyle is 6 and that the PrintStyleName values come out in the expected order. It also reads PrintStyle.dat as Shift-JIS and checks that each name appears, in order. Finally it checks that "Ｂ４縦１段" is followed by "B4,False,15,15,15,15,1,", so the first style's single column survived.